The datastore-initialization code in the OPS processor carries redundant explicit casts: an `(object)` cast on the elapsed-seconds argument to `string.Format`, and `(Delegate)` casts on the handler entries in the scheduled-task map. They add noise and make the code harder to read. They should go, with behavior unchanged.

Right now the elapsed time is computed as `Environment.TickCount - tickCount` in milliseconds. It is divided by 1000 with truncation and passed to `string.Format` as `(object)(elapsedMs / 1000)`. The int boxes to object anyway when it binds to the `string.Format(string, object)` overload, so the cast does nothing. The log text stays "OPS initialize datastore: {0} seconds" with the same truncated value. The comment about 2999 ms logging as 2 seconds still holds, so it stays.

In the collection initializer, each `new RunGenericHandler(...)` is wrapped in `(Delegate)`. Since `RunGenericHandler` is a delegate type, it converts implicitly to `Delegate`, so the cast can go. I only need to confirm that the dictionary's value type (declared above) is `Delegate` or a base of it, so the implicit conversion compiles. No other files need changes. A test only has to show that the log message and the handler lookups for "EOD_SETTLEMENT" and "EXPORT_RELIABILITY" behave as before.